Log calls across the codebase use a mix of overlapping MessageSeverity levels (All, Verbose, Debug, Diagnostic, Unimportant, Info, Warn, Warning, Error). This makes filtering and reading the debug log inconsistent. We want each call mapped onto one consistent set of levels, so severity means the same thing everywhere.

In this file, the line-items remoting wrapper logs its routine "Executing line items client method with offline check" message at MessageSeverity.All. When the Authority Server looks offline and ShowWarnings is set, it logs the retry prompt at MessageSeverity.Error. Other files use Verbose, Debug, Diagnostic and Unimportant for the same kind of detail chatter, and Warn/Warning or Error for problems. The work elsewhere maps all of these onto InfoDetail, InfoNormal, WarnNormal and ErrorSevere. The routine execution trace becomes InfoDetail and the offline prompt becomes ErrorSevere. Message text and control flow stay as they are.

I am doing a straight one-to-one mapping per call rather than re-judging each message's importance. That keeps the sweep mechanical and reviewable. Since the work spans many files, I still need to check the enum and any filtering thresholds or settings that reference the old names, so nothing silently stops logging. A test should probably confirm that InfoDetail messages are filtered and ErrorSevere ones are kept at the default log level.